The sweep-fetch code in this file is harder to read than it should be. A placeholder variable exists only to pass null. A debug read of the output buffer's first element is never used. The fetch callback's result is called `fetchedInt`, and its comment makes the completion test look like an off-by-one. Clean this up without changing when the callbacks stop.

The callback stores the return of `GetAvailableSaBuckets` in `fetchedInt` and reports done when it is `>= useBuffer.Length - 1`. The comment calls this "one point short of the buffer length", which reads like a bug. That test only makes sense if the return value is the index of the last bucket filled, not a count, so it is probably an index. I'll rename it `lastBucket`, return the comparison directly, and reword the comment to say the callbacks end once the last filled bucket reaches the buffer's last index. The comparison itself stays exactly as it is. Changing it to `Length` would alter when callbacks end, and I can't justify that here.

In the run method, `myOldPersist` is always null, so I'll pass null straight into the `SaFiInteractorCargo` constructor. `testValue = outDataBuf[0]` is a leftover read that nothing uses. Dropping it is harmless, though an empty buffer would no longer throw there. Sibling files get the same kind of renaming. A test should confirm that done is still reported exactly when the returned value reaches `Length - 1`.